The setting written by xscghl and read back by xscghm shares its storage with another setting, seventhValue, which xscgho also returns. Changing one silently changes the other. Each should hold its own value so setting one never clobbers the other.

Right now xscghl(int) stores into seventhValue, and xscghm() returns seventhValue. The existing comment says xscgho returns that same field, so two logically separate settings alias one int, and whichever setter runs last wins. The comment's claim that xscghm also writes it is confusing, since xscghm is a getter. The sibling classes have the same defect with value7, and they fix it by giving the setting its own field. I'll do the same here: add a fifteenthValue field, point the xscghl setter and the xscghm getter at it, and leave seventhValue for the other accessor. I won't try to drop one of the accessors, because callers probably rely on both names.

The siblings also clear the new field in their reset paths. I still need to check whether this class has a reset or copy routine that should clear or copy fifteenthValue. A test should set both settings to different values and confirm that each reads back independently.